The shared STSPrint.CommonEnums enumerations for output and input ranges now use one common set of names. Output ranges are DC_6A_, DC_100A_ and DC_400A_. Input ranges are DC_10V_ and AC_V1_300V_. This winding-resistance form still refers to the old member names OUT20A, OUT4A, OUT80A, TWO and SIX, so it no longer matches the shared vocabulary that the sibling forms are moving to. The form should use the common names. The resistance limits, the 10V/300V radio-button handling and the help-image choice must behave exactly as before.

This form reads ranges in three places. CalcMinMaxRes turns TestRange, InputRange and TestI into TestMinRes and TestMaxRes. UpdateUI and the save path map InputRange to and from the rbVoltage10 and rbVoltage300 buttons. btnHelp_Click picks the "10V" or "300V" help image. All of these compare against STSPrint.CommonEnums members named OUT20A, OUT4A, OUT80A, TWO and SIX. The sibling winding forms each used their own names for the same ranges, such as CT_HI_400A, Range_5A, CURRENT_6A_RANGE and RANGE_10V. Those are being moved onto the single DC_/AC_ naming, and this form has to follow.

The hard part is deciding which new name each old one corresponds to. The old names describe different things, so I match on the role each branch plays in the limit calculation. OUT20A is the branch with min 0.2/1000 and max 5 over TestI, the same bounds the other forms give their 400 A range, so it becomes DC_400A_. OUT4A has max 35 on one input and 7 on the other, which is the 6 A pattern, so it becomes DC_6A_. OUT80A, with 25 and 7, becomes DC_100A_. For inputs, TWO carries the 35/25 limits and drives rbVoltage300, so it becomes AC_V1_300V_. SIX carries the 7 limit and drives rbVoltage10 and the "10V" image, so it becomes DC_10V_. The doc comment above CalcMinMaxRes quotes these names in its worked examples, so I update it too. The numbers still hold: 0.2/1000/2 = 0.0001 and 5/2 = 2.5 for 400 A at 2 A, and 0.005/2 = 0.0025 and 35/2 = 17.5 for 6 A on the 300V input.

I could keep the old names as aliases inside the enum, or compare against integer casts, and leave this file alone. Both keep the confusion the renaming is meant to remove. Aliases would let a new form keep using OUT20A, and integer comparisons hide meaning entirely. Switching every reference to the new members is the only way all the forms end up speaking one vocabulary. If any form is left on a name that disappears, the build breaks, which flags it loudly.

The control flow must not change. The outer Select Case still has no Case Else, so an unlisted range leaves the previous limits. Each inner Select Case on InputRange still leaves TestMaxRes untouched when neither input matches, while TestMinRes is still recalculated. The whole calculation is still skipped when TestI is 0. UpdateUI still treats anything other than the 10V input as 300V, and so does the help button. One thing needs a look: if InputRange or TestRange is stored as an integer anywhere, the underlying values of the renamed members have to match the old ones, or saved data would map to different ranges.

Some comments elsewhere in this file still name TWO and SIX. One is the note above the save path about the 300V and 10V mapping, and another is the remark in btnHelp_Click. They are not part of this step, but they should be checked against the new names afterwards so they don't point readers to members that no longer exist. The sibling forms need the same treatment with their own old names. Any other consumer of STSPrint.CommonEnums probably needs checking too.

A test should pin down the limits. DC_400A_ at 2 A should give 0.0001 and 2.5. DC_6A_ at 2 A on AC_V1_300V_ should give 0.0025 and 17.5, and on DC_10V_ a max of 3.5. DC_100A_ on AC_V1_300V_ should give max 25/TestI. An unlisted range should keep the prior values. Round-tripping InputRange through the radio buttons should preserve both values, and the help button should choose "10V" only for DC_10V_.